The description-page client's PostFiltredList posts a DescriptionPageInfoDto, the same object the combobox lookup uses. The filtered-list endpoint should instead receive a proper description-page filter, so callers can filter and page the list and get back a transport result with the page and its totals. The method's doc comment also still describes the old shared-DTO behaviour and needs correcting.

Today PostFiltredList sends a DescriptionPageInfoDto to PostFiltredListRoute by POST and reads a DescriptionPageTransportDto back. Its summary calls the payload the same DTO as GetForCombobox. The transport result is right, but the request type is probably wrong: a filtered grid needs a filter object, not the combobox info object. I'll change the parameter to DescriptionPageFilterDto, rename it to filter, and give ExecuteAsync the matching type argument. I'll keep the same two-type-argument overload, the null query parameters and the cancellation token. The summary will now say only that the call returns a transport DTO with the page and totals rather than a list.

This breaks source compatibility, so every caller that builds a DescriptionPageInfoDto for this call has to build the filter DTO instead. That needs a search across the project. I also need to check that the server action's body type matches. A test should post a filter and confirm the route, the HTTP method, the serialized filter body and the deserialized transport result.